Exporting orders to CSV for the server's Excel / print output dashes the private number (123456-7890123). But it does this by rewriting the gprivate_no2 value in the orders' DataTable itself. After one export, the table holds the dashed form. A second export of the same table then dashes again at position six and gives a different, wrong value. Other code reading the table also sees altered data. The export should show the dashed number in the CSV only and leave the table unchanged, so the same table exported repeatedly gives the same CSV.

Right now ToCsvOrder walks each row and, when gprivate_no2 is non-empty, assigns back into dr["gprivate_no2"]. If the value starts with a letter it is kept as is. Otherwise the first six characters are joined to the rest with a dash. Later the column loop appends column.ToString(), so the CSV picks up the rewritten value. That write-back is the whole problem. The first export of "1234567890123" yields "123456-7890123", and so does the stored cell. The next export takes that stored text, which starts with a digit, and inserts another dash after six characters. The doc comment even says it reformats the source table itself.

I want to keep the formatting rule exactly as it is and compute it into a per-row local, tempPrivateNo2Value. It is reset to null at the top of each row. I also look up the column's index once with Columns.IndexOf("gprivate_no2"). When writing cells, the msg3 branch still comes first. After that, if nIndex equals that index and the local is non-null, I write the local, with quotes doubled like every other cell. Otherwise I fall back to column.ToString(). This mirrors how msg3 already goes through tempMsg3Value and an index match, so it fits the existing pattern better than cloning the table. Edge cases: a missing column gives IndexOf of -1, which never matches nIndex; the row access still throws inside the try and is swallowed, as before. A value shorter than six digits throws on Substring before assignment, so the local stays null and the raw value is written. An empty value leaves it null too. The doc comment needs updating.

A test should build a one-column table with "1234567890123" and call ToCsvOrder twice. Both results should be the header line plus "123456-7890123". The cell should still read "1234567890123" afterwards.